Changing the language in the options updates most texts, but the stage title on the main screen probably keeps showing the old, untranslated set name, such as "THE EARTH". After a language switch, the title should show the current stage's title in the chosen language, like every other text.

J26 starts with StartWith(), opens the options, switches to Korean and checks that the present button's text shows the Korean "PRESENT_BUTTON_GET" string. Nothing checks the title label. That label is probably filled once from the stage info and not redrawn when the language changes, so the raw set name stays on screen. Starting with StartWith() probably puts the game in the tutorial, where the title is not a normal stage title. So the test should start with StartAfterTutorial(), which gives a regular stage whose title has a translation.

The fix on the product side has to make the title refresh when the language changes, with the rest of the options texts. The test should check two things after the switch: that "titleText: " followed by Game.StageInfo.GetTitleStr() appears on screen, and that "THE EARTH" does not appear anywhere. The second check matters because the first alone could still pass if the old English name lingered in another label. The rest of J26 stays as it is, including the check that the language is kept after a restart.